Several protobuf message classes in net_protocol have repeated fields that protobuf-net cannot reach, and one of them is the gang battle player-count list. Those lists never serialize or deserialize, so client code always gets them back empty. Each of these fields needs proper wire mapping, and the classes need to work as extensible messages.

Right now this class only has the private readonly `_player_count` list and an `extensionObject` field. Nothing exposes the list, and nothing carries a `ProtoMember` attribute, so protobuf-net has no member for field 1 and drops that data. The class also holds `extensionObject` but has no `IExtensible.GetExtensionObject` implementation backed by it, which it probably needs to satisfy the interface. The same gap shows up in sibling classes such as `S2CTLAwardSend`, `S2CGangPveHang`, and the ones holding star and map-award lists. One class also has a `player_count` property with a setter and no getter.

I'll follow the pattern the generator uses for repeated fields elsewhere. This list gets a get-only property marked `ProtoMember(1, Name=@"player_count")`. A get-only property fits because the list is readonly, and protobuf-net can add items to the existing instance. I'll add the explicit `GetExtensionObject` that delegates to `Extensible.GetExtensionObject`, and I'll give the setter-only property a getter. A test should round-trip a message containing several `PBGangBattlePlayerCount` entries and confirm the count and their order survive.